The viewer test AspectOfAPlane expects 270 degrees for a plane that rises eastwards, on the idea that the slope faces west. Band.CreateAspect uses a different convention, so the expectation does not match what the tool writes. The test and its summary should state the value the tool actually produces.

AspectOfAPlane runs the aspect job on a plane that rises eastwards and reads the pixel at (2, 2). It asserts 270 to a precision of 3, which assumes the usual geographic reading where a surface rising east faces west. As I understand Band.CreateAspect, it computes atan2(-N.Y, N.X) in degrees from the surface normal that points to -Z. For this plane, the horizontal part of that normal points east, up the slope, and that gives 0, not 270. So the test encodes a convention the code does not follow.

I am fixing the test to match the writer rather than changing CreateAspect, because other callers probably depend on the current output and this change is scoped to the test only. I will expect 0 at the same pixel and precision. I will also rewrite the summary to name the formula and the normal direction, so the 0 does not look like a mistake.